Dependent form fields sometimes end up with the wrong visibility. If two rule-driving fields change in quick succession, the field list can settle into a state that matches neither change. Separately, clearing a parent field does not reach dependent fields that are currently hidden, so their values stay stale. Visibility and dependent-field resets should always match the latest parent values, however fast the user edits.

In the branch where a parent field is cleared, the code looks for dependent fields in `_instance.FieldsCollection`. That is the collection shown in the UI, and hidden fields have already been removed from it, so ruled children that are not visible are skipped. Searching `_allFieldsCollection` instead reaches every field whose `Rule.ParentFieldId` matches the parent's `Guid`, visible or not.

In the other branch, the new list is built off the UI thread from a snapshot of `FieldsCollection`. The semaphore is only taken later, inside the main-thread callback. So two rule changes can each snapshot the same old list in parallel, and then apply their diffs one after the other. The second diff is based on stale data and undoes or duplicates the first. I will take `_semaphoreSlim` at the start of the background work, so snapshot, diff and apply form one critical section. This also lets the main-thread lambda be synchronous: the UI thread no longer awaits the semaphore inside a fire-and-forget async callback.

Because the lock is now taken on a worker thread and released on the main thread, I need to check that every path releases it exactly once. That includes any early exit before `BeginInvokeOnMainThread` and any exception inside the callback; otherwise rule updates will hang. `SemaphoreSlim` is not tied to a thread, so releasing it on the main thread is fine. A test should fire two rule changes back to back and check that the final visible set matches the last values. It should also check that clearing a parent resets its hidden children.